The accounts listing pages crash when a record comes back from the API with an empty string instead of a date for its payment, created or updated time. The date-range filter is also wrong: it shows records from the day before the chosen start date and from the start of the day after the chosen end date. Both problems need fixing. Records with blank dates should load with no date instead of breaking the page. Filtering by From and To should return exactly the records created on those days and the days between, so users can trust the lists and totals they see.

The controller builds its view models by looping over items from the service layer and copying fields across. The date fields arrive as strings: PaymentOn, CreatedOn and the oddly spelled UpadtedOn. Each one is guarded only against null before it goes to Convert.ToDateTime. The CreatedBy and UpadtedBy guid fields next to them are already guarded against both null and the empty string, so the source clearly sends empty strings at times. Convert.ToDateTime on an empty string throws a FormatException, so one blank date on one record brings down the whole listing.

I'll use the same guard the guid fields already use: not null and not empty, otherwise null. I could switch to string.IsNullOrEmpty or a DateTime.TryParse helper. Matching the existing inline pattern keeps each block consistent and keeps this change small. The mapping is copied in three places in this file, each with PaymentOn, CreatedOn and UpdatedOn, so all nine assignments need the same guard. The sibling controllers have the same CreatedOn and UpdatedOn mapping and are getting the same fix, which keeps behaviour the same across the project.

The second problem is the date-range filter. It currently keeps records where CreatedOn is at least FromDate.AddDays(-1) and at most ToDate.AddDays(1). That widens the window by a full day at the start. At the end it takes in anything stamped exactly at midnight of the following day. The intent was probably to make the end date inclusive of its whole day, but the start was widened for no reason. I'll change it to CreatedOn at or after FromDate and strictly before ToDate.AddDays(1). That is a half-open interval, which covers every moment of the To day and nothing more. It assumes FromDate and ToDate come in as midnight values, which a date-only picker probably gives, but that is worth a quick look at how they are bound. The announcement listing uses the same filter and gets the same correction.

There are a few edge cases. CreatedOn is nullable, so records whose CreatedOn is now null after the new guard fail both comparisons and drop out of a filtered list. That seems right for a date filter. Unfiltered views still include them, and whatever renders CreatedOn or PaymentOn in the views probably needs to handle null. That is worth checking so a blank date doesn't just move the crash into the view. Strings holding only whitespace or an unparseable value would still reach Convert.ToDateTime. Parsing also depends on the server culture, and this change does not alter that.

Tests should cover two things. A mapped item with "" for PaymentOn, CreatedOn and UpadtedOn should give null for all three, with no exception. The same holds for null input. A valid date string should still parse as before. For the filter, I'll set up records at the day before FromDate, exactly FromDate at midnight, late on ToDate, and exactly midnight after ToDate. The test should check that only the middle two come back. A record with a null CreatedOn should be excluded when the filter is applied.

Nothing else in this file needs to move for these fixes. The other filters, such as the PaymentFor check, are left alone, and ViewBag still gets FromDate and ToDate unchanged, so the views keep showing the range the user picked.